In the policy install code, the restriction value built for the antivirus policy sits in a variable named as if it belonged to scan frequency. That misleads anyone reading or extending the setup. It should carry a name that matches the antivirus policy it actually configures.

Right now the antivirus block builds its restriction by serializing a one-element list holding true with _serializationHelper.SerializeToXml. It stores the result in a local called scanfrequencyrestriction and passes that to InsertPolicy along with antivirusIndex and antivirusStr. The name probably came from copying a scan-frequency block. It suggests the wrong policy, and it could be mixed up with a real scan-frequency restriction elsewhere in the file. I'll rename it to antivirusRestriction. That matches how its neighbours are named: antivirusIndex and antivirusStr. I'll keep the camel-case form, not the all-lowercase style of names like infectedfileactionIndex, because this is clearer.

The rename only touches the declaration and its single use in the InsertPolicy call. The serialized value, the default true.ToString(), the null and the trailing false all stay as they are, so nothing changes in behaviour. A careful search is all the check it needs. I want to confirm no other reference to the old name is left in this method, and no later block depends on it. Tests should still see the same inserted antivirus policy row.